The example host falls short when it drives the game from scripted commands. `click` presses the left mouse button and never lets go, so a second click is not a new press. `scroll` may not reach the game as a wheel turn. There is no key for crouching or dropping an item. The spawned player body sits on the wrong layer, and its collider is not placed over its feet. `Stop` leaves scenes and objects behind, so a second session in the same process starts dirty. Add `ctrl` and `g` to `key`, make input behave like a real player's, and make each session start clean.

Right now the `click` command calls `Press` on the left button and does nothing else. The button stays down. Anything that waits for a fresh press will see one click and then nothing after it. `scroll` sets only the y axis of the wheel control, waits one frame, then sets it back to zero. I would rather set the whole scroll vector, to (0, amount) and then to zero. That way the control changes as one value, the way a real wheel event arrives, and the frame wait and the `frames = 0` reset stay as they are. I will apply the same press, one frame, release pattern to `click`, and reword the help line to say it presses and releases.

The player body needs two fixes. The first is its layer. Game code that filters by layer, probably raycasts and triggers that look for players, will not find a body on the default layer, so I set it from `LayerMask.NameToLayer("Player")`. The second is the `CharacterController`. I fetch it once, keep it for `thisController`, and set its center to half its height above the origin. The capsule then stands on the spot where `TeleportPlayer` and `goto` put the body, instead of reaching below the floor. This uses whatever height the controller has at that point, so if the height is ever set after spawn, the center would need setting again. That ordering still needs a look.

For the keys, `Key` maps names to keyboard controls, so crouch and drop are two more entries: `ctrl` to the left control key and `g` to the G key. The help line for `key` should list them, so users know the names.

`Stop` is the larger piece. Today it destroys only the plug-in's object. Tests will run one session after another in the same process, each through a helper that calls `Stop` in its dispose. Whatever the last session left behind leaks into the next one. I will tear down in the order the real game closes. The plug-in goes first, so its own cleanup still finds the scenes it expects. Next I unload every scene named in `SceneManager.Builders`, looping while `UnloadScene` returns true, probably because a scene can be loaded more than once. Last, I destroy every root transform, inactive ones included, to catch anything created outside a scene. I could track each object the host creates, but sweeping the roots also catches objects the game creates itself. One thing still needs a look: whether destroying an object twice, once through a scene unload and once in the sweep, is harmless in this runtime.

Tests should pin down four things. Two sessions in a row should start the same, with no leftover shelves, players or plug-in. Two `click` commands should count as two presses. `scroll` should move the selected item by one slot per notch. `ctrl` should crouch and `g` should drop what is held. It is also worth checking that the spawned body reports the Player layer.